When a scene with this debug screen is unloaded, its subscription to ScreenDebugLog events stays alive. Later messages are still written into Text components that no longer exist. After the scene goes away, new debug messages should leave its log text untouched.

Today the screen subscribes to ScreenDebugLog through this.OnEvent<ScreenDebugLog>().Subscribe during setup and throws away the result. Each message is prepended to ScreenDebugLog.text, so the newest line sits on top and the text grows without limit. Nothing ever ends that subscription. The event aggregator probably outlives the scene, so once the scene is unloaded the handler keeps firing against destroyed UI objects.

The fix is to keep the IDisposable that Subscribe returns in a field and dispose it in OnDestroy. OnDestroy is the Unity hook that runs when the scene unloads. It is guarded by a null check in case setup never ran. I could tie the handler's lifetime to the component some other way, but holding the disposable is the plainest option. The test should publish a ScreenDebugLog message after the scene is gone and then assert that ScreenDebugLog.text still holds exactly "second \nfirst \n", with no "after" line added.